The high bound of the reaction observation's effectiveTime for an allergy is written with a hyphen between seconds and fractional seconds. A timestamp in that form is not a valid date-time with fractional seconds, so consumers can reject it or misread it as a time-zone offset. It should use a decimal point instead.

Right now drAllergyID is built by formatting the allergy's EntryDate as "yyyyMMddHHmmss-ffff", and the comment above it describes that same pattern. The value serves as the high bound of the reaction observation's effectiveTime, while the low bound is the eight-digit date. In this timestamp style, a hyphen after the seconds is normally read as the start of a negative time-zone offset, so "-ffff" is probably being taken as an offset rather than fractional seconds. That gives a wrong or invalid value. The fix is to switch the separator to a period, "yyyyMMddHHmmss.ffff", and update the comment to match so the two don't drift apart.

I keep four fraction digits and make no other change. The name drAllergyID hints that the value might also be used as an identifier somewhere, so I still need to check its other uses to see whether anything relies on the hyphen. A test should take a known EntryDate and check the exact string produced, with a period followed by four fraction digits and no hyphen.